Fractional values in the game data files, such as conveyor speeds, object data registers, event data and change values, read wrongly when the machine's locale writes decimals with a comma, as German does. For example, "0.5" does not come out as a half. Game data should read identically on every locale.

In this event definition, m_Data2 is parsed with float.TryParse(m_Data2, out m_Data2Float). That overload uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "1.5" is not read as one and a half. TryParse reads it as 15 and reports success, so a DistanceLessThan threshold quietly becomes wrong. The data files always use a dot, so the fix is to pass CultureInfo.InvariantCulture here. Changing the process culture globally would also work, but it would affect every other part of the program.

The same mistake probably exists in the other readers: the conveyor's UpdateData2 speed, the change definition's value1 and value2, and the object's data registers. The registers use float.Parse, which under a comma locale also silently gives a wrong value rather than throwing. All of these need the same change. The int.TryParse calls are probably fine as they are, since they are not affected by the decimal separator. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that fractional conveyor movement, a data register value, Data2Float and Value1Float all come out right.